Three slot popup flows break the game today. After the high-roller alert is closed, the first spin never finishes. A second TimeBarBonus popup is blocked because a loaded atlas shares its name. Free spins picked from a popup sit idle instead of playing. Each one stalls play, so all three need fixing.

In SlotsWinLineMgr, when m_OnceHigh is set, the code clears m_OnceHigh, shows the HighRoller alert and returns false. It leaves m_NoSpecShow as it was, so the spin after the alert closes probably waits on that stale flag and never ends. I'll reset m_NoSpecShow to false at that point. AtlasManager creates a GameObject named after the resource under its own transform, and it stays active. A lookup by name for the "TimeBarBonus" popup can then hit the atlas object instead, which is why the second popup gets stuck. I'll keep the name and deactivate the atlas object, because an atlas is a resource and should never be found as UI. Renaming it could break code that loads atlases by resName. The free-spin case likely needs a change to how a chosen free spin starts auto-spinning, and I still need to trace that.

The tests should cover each case. In the HighRoller test, a spin after the alert closes must run to completion. In the TimeBarBonus test, a second trigger must open the popup, close it, and report forgo. In the free-spin test, the "7011" count must drop below 20 after more time runs.